The board code carries several hard-coded static tables that no code reads anymore. In this file they are a grouped list of sound clip paths, a table that pairs effect names with projectile prefab names, and a list of attack animator state names. Other board files hold more of the same. These leftovers make it unclear which source actually drives sounds and effects, and they invite edits that change nothing. I want them removed so only the live sources of clips and prefabs remain. Sounds, effects and animations must behave exactly as they do now.

This file declares SfxTable, a jagged array of three groups of relative clip paths under Fight_Sounds (8 barehand attack and cry clips, 4 demon hits, 2 player deaths). It also declares EffectTable, eighteen rows that pair a display name such as "Fireball" or "Slash" with a prefab name, and a private AttackStates array holding "Attack_1" to "Attack_3". The loading code nearby works differently. LoadSfx fills a pool of voices, and sfxLookup is rebuilt from entries that are skipped if null, keyless or clipless. So the sounds probably come from configured entries and not from these tables, and the tables are dead weight.

I could mark them obsolete or move them into a data asset. But nothing reads them, so both options would keep a second, stale copy of paths that the real configuration already owns. Deleting them is the honest fix. SfxRoot and EffectRoot stay, because path-building code may still join relative names onto them. I still need to check whether anything uses them before I consider removing them too. That is a separate question from this cleanup.

SfxTable and EffectTable are public, so a plain search of this file is not enough. I need to search the whole project for their names, including editor scripts, tools and tests, and also look for reflection or string-based lookups of these names. If anything outside this file depends on them, it has to move to the live source first. The same applies to the other board file, where BossMonsterPaths, BossCastStates, BossIdleHash, BossDieHash, PoisonBubble, HealBubble and CardFramePaths are going as well. The boss idle and die hashes and the bubble colors look like values that code might still reference, so each one needs a reference check. Fields such as bossMonsterSeat and useCardFrames stay.

The first check is that the project compiles with no missing-symbol errors, editor assemblies included. Beyond that, behaviour should not change. Attack, hit and death sounds should still play through the pooled voices. Projectile effects should still spawn the same prefabs. Boss animations and card frames should look the same. A short play-mode run through a fight that triggers each of these covers it.